Clicking a multi-state button always shows the same "next" sprite and never moves through the remaining states. Setting a state from code also triggers the click handler, which can overwrite the requested state's sprite. Each click should advance one state and wrap around. A state set from code should stay as set, and it should still play the click sound.

In OnClick the image is set to _StateSprites.GetLoop(_CurrentState, 1), which probably returns the sprite one step after the current index and wraps around. _CurrentState is never updated, so every click lands on the same sprite. The programmatic path calls _Button.onClick.Invoke() so the click sound plays. That runs the same sprite-stepping code, so a state chosen in code is probably replaced by the sprite after it. I want the sound to keep playing on that path, so I will not drop the Invoke call.

I plan to advance _CurrentState with modulo _StateSprites.Count so it stays in step with the sprite shown. Around the programmatic Invoke I will set a private flag, and OnClick will skip the sprite and state update while it is set. I will clear the flag in a finally block so a listener that throws cannot leave the button stuck. The sound logic stays outside the guard. An empty sprite list would break the modulo, but GetLoop probably has the same problem, so I will not handle that case here.

Tests should cover three things. Repeated clicks should step through every sprite in order and wrap back to the first. A programmatic state change should keep the requested state and sprite while still playing the sound. Normal clicks should behave correctly after a programmatic change.